Starting a timed game from the title screen can carry over scene values from an earlier game, such as a door already opened. A timed game should always start clean, with no chapter values kept from before, so every player gets the same fresh run.

Pressing onTimedClick on the title screen should give a fresh chapter. Chapter values written with GameSave.SetChapterInt probably outlive the return to the title, and the next timed game reads them back. I still need to check where chapter data gets cleared today and whether the timed path reaches that code. The reset should happen when the timed game begins, not when the player leaves a game. A value can also be written after going back to the title and before the next start, and a reset done on leaving would miss it.

The test boots the title, adds a player called Ann and starts a timed game. It sets "door" and loads the title, then sets "lock" and loads the title again. It starts another timed game and asserts that GetChapterInt returns 0 for both keys. It also requires Engine.errors to stay empty, so that the reset logs no errors.